The conversion methods that turn a planned expense or a standing-order expense into an expense take a period-manager argument whose parameter name is spelled "menadzerOkresow". The rest of the code calls it "manager". The name should be consistent, so that callers passing it by name read uniformly.

The presenter calls vPlanowanyWydatek.KonwertujNavWydatek and vZlecenieStaleWydatek.KonwertujNavWydatek with a named argument, menadzerOkresow: null. That name comes from the parameter declared on those conversion methods, which is spelled in a transliterated Polish form instead of the "manager" spelling the codebase probably uses elsewhere. I am renaming the parameter on the methods to managerOkresow. C# named arguments bind to the parameter name, so every call site that passes it by name has to be updated too, or it stops compiling. Both calls here pass null, and that stays the same.

Other call sites of these methods still need a look. Positional calls are unaffected, but any named use elsewhere must be renamed as well. Behaviour does not change, so a build that compiles cleanly is the main check. I cannot keep the old name through an overload, since overloads that differ only in parameter name do not compile, and it would only add clutter for a cosmetic rename.